The manual weighing inquiry (手动称量查询) is a separate copy of the weighing record screen that differs only in asking for manual weighings. Any fix to one screen has to be repeated by hand in the other, and the two drift apart. It should become the weighing record screen restricted to IsManual weighings, with the same date range, work order filter and newest-first order.

Right now frm_Rpt_WeighingRecord's query handler calls br.GetWeighingRecord with a hard-coded false for the manual-only argument. frm_Rpt_ManualWeighingInquiry has its own designer form, its own B_Report, load and shown handlers and btnQuery_Click, and it passes true. Everything else is duplicated. I give the base form a protected manualOnly field, default false, and pass it to GetWeighingRecord. The manual inquiry then becomes a plain subclass whose constructor sets manualOnly to true and sets its Name and Text. Subclassing is better than keeping both copies in sync or adding a constructor parameter, because the menu probably still creates the inquiry by its type name with no arguments.

The subclass runs the base constructor first, so InitializeComponent has already set up the controls, and its own Name and Text overwrite the ones the base set. manualOnly is set before the form is shown, so the first automatic query already filters to manual weighings. The inquiry's old designer and resx files have to go. The test helpers that find fields and methods by reflection must walk up BaseType, because dgvReport and btnQuery_Click now live on the base class. A test should check that the inquiry lists only IsManual rows and that the weighing record screen still lists all of them.